When a second StartSend call has to wait more than 30 seconds for another exchange to release the port, it returns true with an empty reply and leaves ErrNo unchanged. Callers take that as success. It should fail with ErrNo -2, the same code as a read timeout.

Right now the comm module guards the port with a ManualResetEvent, m_evEnableSend, and StartSend waits on it with WaitOne(30000). When that wait fails, the else path sets nothing, so bRtn keeps its default and ErrNo stays stale. The send method further down has the same gap. I'll add an else branch to both that sets bRtn to false and ErrNo to -2. I'm reusing -2 rather than adding a new code because callers already treat -2 as "no usable reply". I'll also extend the ErrNo comment to say so. The manual-reset event is also loose in another way: a wait doesn't take the signal, so two waiters can both pass it, and DataRecive reads while it is signalled without reserving the port. I'm switching to an AutoResetEvent so that a successful wait claims the port. DataRecive's zero-timeout wait then takes the signal too, so it must Set it again when it finishes, or every later send will block.

The test extends the existing StartSend case. It sets Timeout to 31000, starts one StartSend in a Task, sleeps 500 ms, and expects a second call to return false with ErrNo -2. Then it waits for the task before the closed-port check. This probably depends on the test port not answering, so that the first send really holds the port for more than 30 seconds.